On the graph tab, loading a file leaves the display options (cut points, equal axis, activity scale, save notes) unusable. In Lite mode, charts drawn after a file loads show over the NotPro picture instead of staying hidden behind it. When a licence then applies, every control next to a NotPro picture is made visible, including ones the code meant to keep hidden, such as the sleep tab's loading label. The fixes need tests so these behaviours stay put.

Right now `ApplyLicence` sets every sibling of each NotPro picture to `!MiscOperators.ActiLifeLite`. Turning Lite off therefore reveals controls that were hidden for their own reasons, such as `lblLoadingSleep`. The graph charts are created in `DrawGraphCharts` after `ApplyLicence` has already run, so Lite mode never hides them. The fix is to have `ApplyLicence` remember which controls it hid and show only those again, and to have `DrawGraphCharts` call it in Lite mode. `LoadGraphFile` also has to enable the option controls. The tests should cover all three.

In the existing graph test I am checking that, after `LoadGraphFile`, `chkGraphShowCutPoints`, `chkGraphEqualAxis`, `graphActScale` and `cmdSaveNotes` are enabled. A new test then does the following. It turns Lite on, applies the licence and loads the file, and expects no chart to be shown. It turns Lite off, applies again, and expects every chart shown while `lblLoadingSleep` and `imgNotPro4` stay hidden.

`Visible` won't work for these checks, because it also consults the parents and the window is never shown. I am reading the control's own flag instead, which Mono keeps in the private `is_visible` field. The test restores `ActiLifeLite` to true in a finally block, probably because the other tests assume Lite mode. That keeps a failed assertion from leaking state into them.